The CSV export of feature data breaks when a value, item name or unit contains a comma, a double quote or a line break. These characters are written out raw, so the columns after that field shift, and for example a "CLO.Level [%] = 12,5" entry splits into two columns. Every field should stay in one column so that spreadsheets and downstream tools read the file correctly.

Today the factory builds three lines by concatenation: _nameHeader from the optional prefix plus the ItemName, _unitHeader from itemunit, and _data from ItemValue, each followed by SEPARATOR. None of them is quoted or escaped, and the existing comment already admits that a value with a comma or a line break shifts the columns. Names and units come from the same user-editable files, so they can carry the same characters. The fix is to run every field through a small static helper that applies standard CSV quoting. It wraps the field in double quotes only when the field contains SEPARATOR, a quote, '\r' or '\n', and it doubles any embedded quotes. Fields that need no quoting come out unchanged, so existing exports stay byte-identical. A null value passes through as null, which concatenates as empty just as it does now.

The prefix and the name are quoted together as one field, not separately. The comment about unquoted values goes away. A test should feed in a value such as 12,5 and expect "12,5" in quotes in both the file column and the device column. It should also confirm that plain values like 350 stay bare.